The knob editor's side menu lists its first entry as a fixed text, "Zone Knob Information", instead of the title the zone knob information page itself reports. Clicking a menu entry only finds its page when the text matches that page's title, so the first entry breaks as soon as the title differs. The menu should always take that entry from the page, the same way the other entries already do. Separately, the three conventional receive group list editors (tone, MDC, digital) need to keep working now that their setup takes an extra argument, which this editor has no value for.

In updateMenu the func bar is cleared and refilled. Two of the entries come from their controls' Title (multiSelectiveCallProtocolSettingControl1 and conventionalReceiveOptionControl1), but the zone knob info entry is the literal "Zone Knob Information". The comment already admits that clicking it finds the page only if zoneKnobInfoControl1.Title has exactly that text. So a title change, or a title that depends on state, quietly breaks navigation to that page. Matching the other entries by using zoneKnobInfoControl1.Title fixes it at the source. Hard-coding a second copy of whatever the title is would only move the same coupling somewhere else. I still need to check that the control's Title is set by the time updateMenu runs, or the entry could come out empty.

The init signature of the conventional Rx group list control probably gains a trailing parameter elsewhere. This editor has nothing to pass, so each of the three calls (tone, MDC, digital) gets null. Each call still passes its own slot's protocol, which may be None. The control must then handle null for that parameter, and I need to confirm in the control itself that null is a valid "not provided" value. A test should check that the first menu item equals zoneKnobInfoControl1.Title and that clicking it opens the page. It should also check that the three group lists still initialise when the protocol is None and the new argument is null.